The event-boost code in the Highrise namespace no longer builds against the current models and inventory types. It still uses old names: the gacha class, the boost amount on boost items, the clothing item type, the item loader, the collectible id, and an `Item` that is now ambiguous with the inventory entry type. It also relies on two lookups that nothing defines: the event boosts are reckoned against, and that event's theme. The boost lists, the per-item boost calculation and the collectible helpers should compile again and keep behaving as they did, with those lookups following the active event.

The file builds three things. The first is the list of boosted items for the active event, which splits into a lucky-gacha list and a regular list. The second is the per-item boost sum, which combines the item's own boost, a regular event metric and a gacha metric. The third is a set of collectible helpers over the collectibles inventory. Every one of these touches a model whose shape has moved. The boost entries now carry `Boost` rather than `DropRateBoost`. Collectibles are keyed by `Id` rather than `ItemId`. Items resolve through `GameItem.FromId` rather than `GameItem.Load`. The clothing check has to compare against `fbs.item.GameItemType.Clothing`. The gacha metric key lives at `Shop.Gacha.GachaEventMetricKey`. None of this needs new logic. I only need to point each reference at where the thing lives now.

The inventory types need more care. The bare `Item` in the downcast call, in the return type of `AddCollectibleGameItem` and in its two constructions is probably ambiguous or resolves to the wrong type. What I mean everywhere is the inventory entry, `fbs.inventory.Item`. `GetItemDowncast` constrains its type argument to that class. Its constructors take either a `DefaultContext` plus a base item id, or a `Descriptor`, an item id and `Context.Default.Instance`, and that matches how this file calls them. I will qualify the name fully instead of adding a using alias. Other names in this file likely clash with an alias, and the explicit name makes it obvious at each call site which `Item` is meant.

The file also relies on two lookups that are probably referenced elsewhere in it: the event the boosts are reckoned for, and its running theme. I'll write them as small private static try-methods that read `EventManager.Instance?.ActiveEvent` and its `Theme`. They return false when either is missing, so callers can bail out cleanly. The "locked" event could be modelled as some remembered earlier event. However, nothing I can rely on keeps such a record, and the API additions elsewhere also derive boosts, lucky-gacha ids and metric items from the active event alone. Tying to the active event keeps the three views consistent. The name of the first lookup suggests more than it does, so its doc comment will say plainly that it is the active event.

For edge cases, a missing `EventManager` instance or a missing active event has to give false, not throw, and so does an event without a theme. The null-conditionals handle that. In the collectible lookup, `GetItemDowncast` returns null when the inventory does not exist. The loop then reads `fbsItem.Descriptor.BaseItemId`, so how a missing list is handled there still needs a look. When the list exists but holds no entry with that id, the constructed entry falls back to its own id as the base item id, so the comparison simply fails to match.

`AddCollectibleGameItem` keeps its contract. It returns null unless the inventory already has an entry for the base id. Otherwise `ItemList.Add` merges one unit into the entry that holds that base id, and the method returns a fresh view of that entry. The keying of the collectibles dictionary changes only in which property it reads, and the source is still the event's collectible array. Other files probably still use the old member names too and will need the same treatment, and the EventMetric model's `CollectionId` has to line up with the gacha check here.

A test should pin down several things. A boost item's `Boost` value must reach both the event-boost list and the per-item sum, and an item with no boost entry must contribute zero. Clothing must be skipped in both owned-item passes. The collectibles dictionary must be keyed by id. Adding a collectible must return null with no existing entry, and with one it must increment that entry's amount. Both new lookups must return false without an active event, and the theme lookup must return false when the event has no theme.